When the meteo control's font is set larger than the default, the day tiles in the several-days view grow out of their container. The wind panel is clipped or pushed outside its tile. The tiles should stay within the multi-days panel and keep all their contents visible at any font size.

Each tile in the several-days view is a ControlDays user control, and it is added to Panel_MultiDays. ControlDays is set to AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. So when a bigger font reaches the tile, probably through font inheritance from the parent control, WinForms rescales the tile's size and its children's layout against that base. The tile then no longer fits the slot the parent lays out for it, and Panel_Vent can end up outside the tile's client area. Turning autoscaling off for the tile (AutoScaleMode.None, with no AutoScaleDimensions) keeps its designed geometry. The parent stays in charge of sizing, which is simpler than trying to make the parent's layout compensate for a scale factor that depends on the font.

The existing four-day Dakar test should set the control's font to a larger sans-serif at 11 points before fetching. For each tile it should assert two things: the tile's bounds fall inside Panel_MultiDays' client rectangle, and Panel_Vent's bounds fall inside the tile's client rectangle. The existing checks on date, temperature and wind text still apply.